The popup item builders in PopupLegendRandomBox assign each spawned row the bare layer number 8. Other code in the project refers to the popup layer by name. The raw number hides what the layer means, and it would silently go wrong if the layer numbering ever changed. Rows should be placed on the popup layer by name, the same way the rest of the UI does it.

In PopupLegendRandomBox there are two loops that instantiate RandomItemInfo rows. Each loop resets scale and position, names the row "Item" plus its index, and then sets go.layer = 8. Other UI code already uses LayerType.Popup for the same purpose. For example, UnitItem passes it to Util.SetLayer and to SetUICameraEventMask. So the literal is probably the same layer, just written without its name. I want both loops to use (int)LayerType.Popup. That keeps these rows in step with whatever layer the UI camera's event mask targets. A Util.SetLayer call would be overkill here, because each row's layer is set only on its root object.

The same literal also appears in PopupEpicRandomBox, PopupGiftBox, PopupPvPLog, PopupRanking and the per-frame button reset in PopupUpgrade. I'm changing all of them together so that no stray 8 remains. A quick check should confirm that LayerType.Popup casts to 8. If it does, behaviour stays identical. If it does not, these rows would stop receiving clicks. A test could open the popup and assert that each spawned row's layer equals (int)LayerType.Popup.